The condition-step editing code in the WpfStep view models refers to enum members by names that are out of step with the shared `Common` definitions. This affects `ConditionStep.type`, `ConditionStep.SetType`, `ConditionStep.jumpType`, `Unit.type` and `Unit.UnitIndex`. As a result, the condition editor and the step save/load paths can't be relied on to build or to pick the right branch.

Bring every reference in line with the member names the shared definitions actually use. Editing a condition should open the same dialogs and store the same values as intended, because step files and jump targets depend on these values.

The command handler in this view model switches on the selected condition type and opens the matching dialog:

- The set-variable and expression types share `WinExpressionSetting`. `IsSetView` is true only for set mode, and `SelectedStepItem.SetType` is mapped to and from `IsSetByGlobal`.
- The water-cooler type opens `WinWaterParam`.
- The current and voltage rate types open a rate dialog. Its `UnitType` is forced to the current or voltage unit.
- Environment and BMS trigger-send open their own windows.

A second method converts text with `ConditionStep.TextToType` and branches again for environment and BMS trigger-send. All of these branches name enum members such as `SetVariable`, `IfExpression`, `SetWaterParam`, `SetEnvironmentParam`, `SetBmsTriggerSendSignal`, `SetType.Global`/`SelfDefine`, and `Unit.type.Current`/`Voltage`. Judging by the sibling view models, these no longer match what the shared enums define. There, `SetGloble`, `BMSSend`, `GotoStep`, `JumpToNextStep` and `capAh` are being replaced by names like `SetVar_Condition`, `BmsSendSignal`, `Execute_StepNumber`, `Next` and `Ah`. So the cause is probably a naming drift between `Common` and its callers.

I could instead rename the members in `Common` to the spellings the view models use, or add aliases. I don't want either. The names carry data in at least one place: the goto logic writes `jumpType.Next.ToString()` and `jumpType.End.ToString()` as the step index string. Any rename in the enum would change what gets stored and compared. Aliases sharing a value would also make `ToString` ambiguous. The shared definitions are probably consumed by serialization and other projects as well. So the callers are what should move, even though names like `Groble` and `user` are unclear spellings.

The risk is mapping for the compiler instead of for meaning. Here:

- `SetVariable` becomes `SetVar_Condition` and `IfExpression` becomes `Expression`. I must keep `IsSetView` tied only to the set-variable member, or the dialog opens in the wrong mode.
- `SetType.Global` maps to `Groble` and `SelfDefine` to `user`. The read side (`IsSetByGlobal`), the write side (the ternary) and the check that decides whether `ISGlobleVarID` is filled must all use the same pair, or a global-variable step round-trips as user-defined.
- `SetWaterParam` becomes `WaterCooler_Condition`, matching what the load path in the other view model now compares against for `WaterParamm`.
- Environment becomes `Environment_Condition`, and BMS trigger-send becomes `BmsTriggerSendSignal`, in both the switch and the `TextToType` branch. That branch must stay identical to the first method.

For units, the current-rate dialog gets `Unit.type.Curr` and the voltage-rate dialog gets `Unit.type.Volt`. Swapping those would show rate limits in the wrong unit without any error. I'll leave the surrounding undo recording and `ShowDialog` result handling untouched.

Beyond this file, the other view models need the same treatment: the condition list builder, the save path (`And` replacing `repeateCondition`, `kAh`/`Ah`/`kg`), and the goto/aux-range code. The Chinese comments still describe the intent correctly. Whatever else references the old names has to be found by building the solution.

A test should open each condition type through both entry points and assert which window type is created. It should also check:

- `IsSetView` is true only for set-variable.
- A step with `SetType.Groble` comes back with `IsSetByGlobal` true, and saving with it false yields `SetType.user`.
- The rate dialogs receive `Curr` and `Volt` respectively.
- A save/load cycle of a set-variable step preserves `ISGlobleVarID`.